Automation setup of notifications breaks where WPF isn't present, as in test environments. The scan of the notifications assembly for IRawNotification classes calls GetTypes, which throws as soon as any type needs WPF. Discovery should skip types that can't load, so the real notification classes are still found.

Today AutomationCommandManager finds notifications by calling GetTypes on the assembly that declares IRawNotification. It filters for classes assignable to that interface and flattens their constructors. GetTypes throws if any type in the assembly fails to load. Without WPF (tests), some types there reference WPF, so the whole scan fails. This matters more now because the notification classes are gaining AutomationNotificationTarget and AutomationNotificationSetupParameter attributes on their constructors, which this lookup probably reads.

AppDbContext already has a LoadableTypes helper. By its comment, it exists because WPF or Windows Forms types don't load where those are missing, and such types are never notifications. I'd rather reuse it than write a second try/catch here, so I'll make it internal instead of private and call it. I also need to update the comment about scanning. A test should check that discovery still returns the annotated constructors, and that it doesn't throw when some types in the assembly can't load.